The explicit-interface setters on the block-info variant air interfaces (MP3, TMT, and the related variant and helper-mobil interfaces) wrap their null-check-and-convert expression in an extra cast to the concrete node type. The cast is redundant, and where it targets a non-nullable type such as CGameGateModel, CGameTeleporterModel or CGameTurbineModel, it converts a possibly-null value to a non-nullable type and triggers nullable warnings. The setters should read cleanly and compile without those warnings. Setting a GBX.NET node, setting null, and passing a non-GBX.NET implementation must all behave exactly as they do today.

Each setter on these interfaces (Probe, Gate, Teleporter, Turbine, WaypointTriggerSolid, ScreenInteractionTriggerSolid, and HelperMobil/FacultativeHelperMobil in the MP3 variant interface) does three things. It checks whether `value` is not null. If so, it tries `value as` the concrete class and throws an ArgumentException with "A GBX.NET node is required." when that fails. Otherwise it yields null. The result is then cast again before being assigned to the property on CGameCtnBlockInfoVariantAir or CGameCtnBlockInfoVariant. The getters just cast the concrete property back to the interface type and are fine as they are.

The outer cast is where the trouble is. The conditional already has a well-defined type. One branch is `value as X ?? throw ...`, which is of type X. The other branch is the null literal, which converts to X. So the whole expression is already assignable to the X? property, and casting it again adds nothing. The casts are also inconsistent. Probe and the solids use a nullable target (CPlugProbe?, CPlugSolid?), while Gate, Teleporter and Turbine cast to the fully qualified, non-nullable GBX.NET.Engines.GameData type. Casting an expression that may be null to a non-nullable reference type is what the nullable analysis flags, and a redundant-cast analyzer would flag the rest.

I could make every cast nullable so the types line up. That would silence the nullable warnings but keep the noise and the redundant-cast diagnostics. Dropping the wrapping cast and its parentheses is simpler. It leaves the conditional expression as the right-hand side and needs no new helper, since the shape is already uniform across properties. Runtime behaviour is unchanged, because the cast was an identity or nullable-widening conversion on a value of the same class.

The edge cases are the three paths through the conditional. A null `value` must still clear the underlying property. A real GBX.NET node must still be stored as the same instance. An interface implementation that is not the expected concrete class must still throw ArgumentException naming `value`, and nothing may be assigned in that case. I also need the right-hand side to still compile in every setter. The target property type for each setter is probably X? on the concrete class, and that is worth confirming for Gate, Teleporter and Turbine, whose old casts were non-nullable.

The same pattern appears in the TMT air interface, the base IGameCtnBlockInfoVariant, and the MP3 variant interface for the helper mobils. Those setters need the same treatment so the family stays consistent. Other files with this setter shape probably exist too and still need a look. A test should set each property through the interface with a concrete node, then with null, then with a foreign implementation. It should assert the stored value, the cleared value, and the ArgumentException together with its parameter name.